The appointment mapper in the email recovery code is tied to the old PST and MBOX namespaces and to several TORTEZA helper namespaces (messaging helper, exception holder, file system helper, message filters, logger). The PST reading is being moved into the PrinoVex.Recovery.Email namespace, and those dependencies need to go. The mapper should then still build, with no doubt about which AppointmentItem it creates and fills. It should keep filling calendar items exactly as it does today, as the task and note mappers are meant to.

Today the mapper's constructor creates a bare AppointmentItem and stores it in p_oSysParams.m_objCalendar. It then calls initialize, readRecipients and readAppointmentProperties on that item, with recipients read before the row. Both initialize and readAppointmentProperties take the type unqualified. The file imports PrinoVex.Recovery.PST, PrinoVex.Recovery.MBOX and a group of TORTEZA namespaces, and only some of them appear to be needed. Once the reader lives in PrinoVex.Recovery.Email, a same-named type there or in another imported namespace could probably capture the short name AppointmentItem. A type in the enclosing namespace wins over a using directive, so that could even happen silently rather than as an ambiguity error.

I will drop the imports the mapper no longer needs and write TORTEZA.SysMessagingItems.AppointmentItem in full wherever the type is named. I keep the TORTEZA.SysMessagingItems import itself. The new reader file uses an SMI alias, and an alias would work here too. The task and note mappers are being fully qualified, though, so I follow them for consistency and to leave no lookup question open. The call order, the _Reserved resets in initialize and the column handling in readAppointmentProperties stay as they are.

Any other spot in this file that names AppointmentItem, such as the recurrence, time zone or attachment helpers, still needs a look. So does anything relying on the removed namespaces, like exception or logger helpers. If those still use something from a dropped namespace, the build will say so. The test should pin down three things. The file must compile with the Email namespace holding the reader. m_objCalendar must be the SysMessagingItems type. A sample row must still produce the same appointment fields and defaults as before.